Three small problems in the transfer settings panel need fixing. After the email dialog closes, the Bcc field is not filled from the dialog the way An and Cc are. The FTP upload always reports every image as uploaded, even when the upload failed or was cancelled, which misleads users. Subfolders are also missing from the FTP folder tree when a folder with the same name exists deeper down.

When the email dialog returns, the code reloads the addresses and copies dlg.An and dlg.Cc into txtAn and txtCc. Bcc only goes through ShowBcc, and only when it is non-empty. So txtBcc is never set directly, and an empty Bcc from the dialog probably leaves stale text in the box. I'll assign txtBcc.Text from dlg.Bcc next to the other two fields and still call ShowBcc when Bcc is non-empty. What ShowBcc does with its argument still needs a look so the two don't fight.

FtpTransmissionServiceRunWorkerCompleted ignores e.Error and e.Cancelled and always sets StatusMessage2 to "<count> Bilder erfolgreich hochgeladen." I'll check e.Error first, because reading e.Result with an error would throw and the error is the most useful thing to report. I'll show its message with the prefix "Fehler beim FTP-Upload: ", then "FTP-Upload abgebrochen." when the upload was cancelled, and keep the success text otherwise. The buttons are still re-enabled and ShowFtpFolderContent still runs in every case.

When the tree is built, each subdirectory is skipped if FindNode(node, dir) finds a match. That function searches the whole subtree by text, so a folder sharing its name with a deeper node is never added. Comparing only the node's direct children (node.Nodes by Text) matches the intent of the "noch nicht vorhanden" check. A test should build a parent whose grandchild is named like a new direct subfolder and confirm the subfolder appears exactly once. Tests should also cover the error and cancel paths of the completion handler.